The settings panel lets users pick a maximum frame rate, and the choice is saved, but the desktop program's own frame rate ignores it. Choosing a cap, or "no cap", should take effect on the running application right away. Otherwise the setting does nothing and the program keeps using CPU/GPU the user meant to limit.

Today AltTesterDesktopController sets up SettingsData, creates the AltDriverController and wires its ConnectionLost event, but nothing in it ever reads SettingsData.MaxFrameRate. UiEvents already raises MaxFramerateChanged when the dropdown changes, and the settings code probably writes the new value into SettingsData first. So the missing piece is a listener that copies SettingsData.MaxFrameRate into Application.targetFrameRate. The value -1 means no cap, which matches Unity's own meaning for targetFrameRate, so it can be passed straight through.

I subscribe in the same setup method, next to the ConnectionLost wiring, and unsubscribe in OnDestroy. UiEvents.Instance is a singleton that outlives the controller, so without the unsubscribe a destroyed controller would still be called. I use a named method, not a lambda, so that `-=` removes the same handler. One open question is whether the stored value should also apply at startup, before any change event fires; that still needs a look. A test should pick a dropdown entry and check that both SettingsData.MaxFrameRate and Application.targetFrameRate become 30.